The test helpers that fake physics trigger messages (OnTriggerEnter, Stay, Exit) are copied into several test files, and each copy looks up the handler differently. This file's copy fails when the handler is private and declared on a base class. All tests should deliver trigger messages the same way the engine does.

Here, OnTriggerEnter calls target.GetType().GetMethod with Instance, NonPublic and Public flags, then invokes the result. Reflection does not return private methods declared on a base type this way. So if the component inherits a private OnTriggerEnter, GetMethod returns null and Invoke throws a NullReferenceException. Other test files have their own versions. Two of them look only on typeof(TriggerEventBase), and one walks BaseType with DeclaredOnly. I want a single public Trigger on GameBoot, since every test already uses that class. It will walk from the runtime type up through the base types and invoke the first declaration it finds, which matches how the engine picks the most-derived handler.

This file's helper then becomes a one-liner, and the System.Reflection using goes away. The same is true in the other copies. One edge case: when no handler exists, the shared version returns silently instead of throwing. Tests should therefore assert on the effect of the trigger, such as the skin item state changing, so a missed message still fails the test.